The designer code is full of defensive null checks and silent early returns, in PaintSeparator, the chart-menu helper m_d, the wizard dialog and the presenter base. These hide wiring mistakes. When a caller breaks its contract, the code should fail loudly instead of quietly doing nothing.

Right now PaintSeparator casts sender with `as Control` and returns if the result is null. m_d returns early when menus is null or empty. The same pattern runs through the wizard dialog's button handlers, m_j, and PresenterBase's refresh methods. The early return in m_d means passing null gets no error, and an unset controller or spread quietly turns the UI into a no-op. I want these contracts enforced. PaintSeparator gets a direct `(Control)sender` cast, so a wrong sender throws InvalidCastException. m_d loses the guard and goes straight into its loop over spread.Sheets.

I'm removing the guards rather than adding ArgumentNullException throws, which keeps the code lean; the runtime exceptions already say enough. The empty-menus case needs a look. Without the guard, the loop over sheets and charts still runs, so whatever the rest of m_d does with an empty dictionary must be harmless. Callers still need checking to confirm they always pass a non-null spread and menus. Tests should pin down that the wizard works end-to-end when a controller is wired up, and probably that a null menus argument to m_d now throws.